The Android head of the mobile app does not build. This file declares a MainActivity on MainActivityBase<QuasaniaApp>, but another MainActivity is already defined, which is the one the push services use, and no file defines QuasaniaApp. The app also needs an activity lifecycle listener hooked in once at application start. The head should build and run with one main activity.

Right now this file declares a MainActivity, with its Activity attribute for theme, single-top launch mode and config changes, that derives from MainActivityBase<QuasaniaApp>. It sets grid theme colours from Resource.Color.colorWelteZaVerde. MainActivity.2.cs defines another MainActivity, and FirebaseServices.cs depends on that one, so the two clash. QuasaniaApp is defined in no file, so this class could not compile even if it were the only one. I'll keep the one the push code relies on and put this class inside #if false, with a comment giving the reason, so the code stays readable in place. Deleting it would lose that context. MainApplication still passes typeof(MainActivity) to MainApplicationBase, and after this that name resolves to the remaining MainActivity.

I also have to register the activity lifecycle helper. The constructor that takes a handle is the wrong place because Android has not finished creating the app yet. So I'll override OnCreate, call base.OnCreate() first, then MobileApp.Droid.Helpers.ActivityLifeCycleListener.Register(this). I still need to look at that helper to make sure it exists and that calling Register once per process is enough. A test should check that the head builds with one MainActivity and that the listener is registered after the application is created.